Callers that look up a series or a model by id through the cached lookup helpers always get whatever identifiers are currently cached. After series or model data changes underneath, a caller that needs current values has no way to ask these helpers for a fresh load first. We want an opt-in way, on both the series and the model lookups, to force a reload before the lookup, with existing callers unaffected.

Right now GetSeriesFromCache (the string extension) passes straight to Series.FromCache, and the GetModelFromCache overload that takes a SeriesIdentifier passes straight to Model.FromCache. Their only freshness control is skipCacheTimeoutCheck, which can only relax the check, not force a refresh. So a caller that has just changed series or model data has no way to tell the helper to reload. Series and Model already expose MarkForReset, so the cleanest option is a trailing optional noCache parameter, defaulting to false, that calls MarkForReset before the usual FromCache lookup. Putting it last with a default keeps every current call site compiling and behaving the same. I'm not adding a separate "refresh" method, because callers would then need two calls and could forget one.

Edge cases: in the model overload the reset runs before seriesId.SeriesId is read, so a null SeriesIdentifier with noCache set still resets and then throws the same NullReferenceException as now. MarkForReset probably affects the whole cache and not just one entry, which other readers will notice. I should check whether the other GetModelFromCache overloads need the flag too. A test should show that noCache returns updated data after a change, and that leaving it at the default returns the cached value.